The unsigned-int vector helpers in Module1 take and return pointers to structs whose names are meaningless: std.sz, std.ta, std.tf, std.sx, std.te, std.tg, std.th and std.ti. Reading a signature like MakeBeginIterator(std.sz*, std.tf*) tells you nothing about what is passed, so mistakes such as handing an allocator where a vector is expected are hard to spot in review. I want these types to carry names that say what they are (vector, allocator, iterator, const iterator, holders), with no change in layout or behaviour.

The helpers in this part of Module1 work on a vector of uint through raw offsets. The vector holds an allocator at offset 8, the first element at 12, the last at 16 and the end of capacity at 20. GetElementCount works out (last - first) / 4, GetMaxSize and GetAllocatorMaxSize return 1073741823, and AllocateVector sets up all three pointers from AllocateElements. None of that is wrong. The problem is that every parameter is typed as an opaque struct with a two-letter name: std.sz for the vector, std.ta for the allocator, std.tf and std.sx for the two iterator kinds, and std.te, std.tg, std.th and std.ti for the small holder slots. The names are unclear, and because the types are otherwise empty, nothing in a signature helps a reader.

The roles can be read from the code. std.sz is always the thing with first, last and capacity, so it is the vector. std.ta is what AllocateElements, DeallocateBuffer and GetAllocatorMaxSize take, so it is the allocator. std.tf is what MakeBeginIterator, MakeEndIterator, MakeIteratorAt and OffsetIterator build or return. std.sx is what DiffIterators and MakeIteratorAtPointer use. OffsetIterator casts its std.tf to std.sx before it calls AdvanceUIntIterator, so the mutable iterator and the const iterator share a layout. I name them UIntIterator and UIntConstIterator to keep that difference visible. std.te is freed by FreeBuffer and filled by AllocateAuxContainer, and std.tg is paired with AllocateTagHolder and FreeAllocatorHolder. Both take a 4-byte block from @new, so they are single-pointer holders: UIntAuxHolder and UIntTagHolder. std.th and std.ti are cleared to zero by ClearIteratorTagHolder and ClearIteratorHolder, so they become UIntIteratorTagHolder and UIntIteratorHolder.

I considered going further and giving these structs real fields such as First and Last, so the offset arithmetic goes away. That is a bigger change. It would touch every body, and it risks moving fields if the declared sizes and the actual field layout disagree. A pure rename of the type keeps every offset, every cast and every return value exactly as it is, which I can review line by line. A using alias in this one file would not help either, because the same types appear in other files and the readable name should be the real one. The neighbouring renames use the same pattern: ql and qm become TimingControllerHandleSlot and TriggerSetupHandleSlot, std.rn becomes IntAllocator, and kb and kc become StringControlBlock and StringBlockHolder.

The names need care. The int vector's allocator is now std.IntAllocator, so a plain "Allocator" would be ambiguous. Prefixing everything with UInt avoids a clash and makes the element type explicit. Types that already have readable names, such as std._Aux_cont, std._Container_base_aux, std._Scalar_ptr_iterator_tag and AllocatorRef, stay as they are.

Other places have to change too. The struct declarations themselves, probably in the std namespace in the declarations file, must be renamed with their StructLayout sizes kept exactly. Every caller outside this file that names these types, including AdvanceUIntIterator and AllocateElements, still needs a look. Any mention of the old names in comments should be updated as well, so no dangling reference stays behind.

For testing, the main check is that the project builds with no remaining reference to the old names. Beyond that, a test should pin down that sizeof for each renamed struct matches the previous size. It should also pin down behaviour: a vector allocated with some capacity reports that capacity and the right element count, begin and end iterators differ by the element count through DiffIterators, and OffsetIterator still advances by whole elements.